The service that builds process step times has four switch statements on `item.PROCESS_STATUS`. Each one labels its cases with the `ProcessStatus` enum members cast to `int`. Those labels do not match the type of the status property, which is probably the `ProcessStatus` enum itself, so the file does not build.

The switches should accept the status as it is typed. The output must stay exactly the same:
- An executing step shows its start time.
- A finished step shows both its start and end times.
- A not-started step, or any other value, leaves both times empty.

There are four nearly identical switches on `item.PROCESS_STATUS`. Two refer to the enum as `DTO.Enum.ProcessStatus` and two as `SCM.WMS7.DTO.Enum.ProcessStatus`. Each switch acts on the status like this:
- `Executing` sets the start string from `EXECUTE_B_DATE`.
- `Finish` sets the start string from `EXECUTE_B_DATE` and the end string from `EXECUTE_E_DATE`.
- `NotStart` falls through to `default`, which does nothing.

Every label currently reads `(int)…ProcessStatus.X`. That only works if the governing expression is an integer.

The compile problem is the cast. If `PROCESS_STATUS` is typed as the enum, which is probably the case, then an `int` constant is not implicitly convertible to it. C# rejects such a case label, with an exception only for a constant of value zero. The fix is to write the labels as the plain enum members, so they match the switch's governing type. I should check the entity's property definition to confirm it really is `ProcessStatus`, or a nullable form of it, before relying on that.

The code suggests another route: keep the `(int)` labels and cast the switch expression instead, as in `switch ((int)item.PROCESS_STATUS)`. I prefer not to.
- It pushes the code back toward magic integers.
- It drops the compiler's knowledge that the value is a `ProcessStatus`.
- If the property is nullable, the cast throws on null instead of routing null to `default`.

Matching on the enum members directly keeps the intent readable. It also lets a null status, if that can occur, land in `default` with both strings empty. I keep each switch's existing namespace qualification and leave the local names as they are (`processStartDate`/`processEndDate` in the first two switches, `startDate`/`endDate` in the last two). That way only the labels differ and nothing else drifts.

Behaviour must stay the same, and a few edge cases stand out:
- `GetValueOrDefault` still turns a missing begin or end date into `DateTime.MinValue`. An executing or finished step with a null date therefore still renders "0001/01/01 00:00:00", as the existing comments already note.
- The `NotStart` label still shares the `default` block. An unexpected numeric value stored in the enum also ends up there.
- The format string "yyyy/MM/dd HH:mm:ss" stays the same everywhere.

All four switches need the same adjustment. If only some are fixed, the file still fails to compile. It is probably worth searching the rest of the project for other `(int)`-cast labels on `PROCESS_STATUS`, since the same pattern may appear elsewhere, although nothing outside this file needs changing for this one to build.

Tests should cover each branch in every method that contains one of these switches:
- A step with status `Executing` and a begin date gets that date formatted as the start and an empty end.
- A `Finish` step gets both dates formatted.
- A `Finish` step with a null end date gets the MinValue text for the end.
- A `NotStart` step gets two empty strings.

If the property turns out to be nullable, I would also add a case with a null status and expect two empty strings.